When a recompiled ARM9 function returns, the CPSR Thumb bit is set from bit 0 of R14. That is the wrong source. The Thumb state on return should follow bit 0 of the address being returned to, as an ARM interworking return would set it. Otherwise a caller in one state can resume in the wrong instruction set.

Each function epilogue works out the address it returns through (nextPC in the main path, epilogueNextPC in the second epilogue). It hands that address to IndirectJump when it differs from the expected return address. After that it rewrites CPSR bit 5 from ctx.R14 & 1. R14 is the link register, but by this point it need not hold the popped return value. The epilogue reads whatever value is left in ctx.R14, so the Thumb bit can disagree with where control actually goes. The fix is to take bit 0 from the same local the epilogue already uses as its return target. I keep the mask, the shift and the 0xFF field mask unchanged, and I update the comment so it says "return address".

Both epilogues in this function need the change, each with its own local. The other recompiled functions share the same pattern, and they do not all use the same variable name for the popped target, so every epilogue needs checking individually. A test should return through an odd (Thumb) address while R14 holds an even value, and the reverse, then check that CPSR bit 5 matches the return address and not R14.